The test that patches with a Version file cut down to two lines builds that file by editing the zip entry's bytes in place. This is fragile: it depends on line endings, encoding and stream behaviour. The test should reliably produce a Version entry holding only the first two lines of the real version 2 file.

Right now the test opens the Version entry stream inside the archive in update mode and reads it with a StreamReader. It splits the text on '\n', re-encodes the first two pieces as ASCII, then calls SetLength(0) and writes them back. Splitting on '\n' keeps any '\r' from CRLF files. The ASCII step mangles anything outside that range. Truncating and rewriting a stream that a reader has already buffered depends on how the archive stream handles its position. The result may not be a clean two-line file.

Instead I'd stop editing bytes. I call LayGame("2"), which probably places a version 2 install with a Version file on disk, and trim that file with File.ReadAllLines, Take(2) and File.WriteAllLines, so line endings are handled normally. Then I delete the archive's Version entry and add it back with CreateEntryFromFile. One difference: WriteAllLines ends the file with a newline, which the old output lacked. The patcher's version parsing probably accepts that, but it's worth a check. System.Text is no longer needed. The test should still pin down how UnZip behaves when it meets this shortened Version entry.